When the local SQLite cache is downloaded from FTP, the file is saved under a path with an extra separator between the cache folder and the temporary file name. It should be saved at exactly the cache folder plus that name, so the rest of the cache code finds it where it expects.

The download method builds the FTP source from the server IP, the port, "/sqlite/", the sid (taken from XT_INSTANCENAME when that is not "N") and the sqlite name. It then writes the file to MzblSystemUtil.sqlitepath + "/" + MzblSystemUtil.sqliteTemp. Probably sqlitepath already ends with its separator, so this produces a doubled slash. As a result the temporary file's path string does not match the one built elsewhere from the same two values, and that code may look for or replace the file under a different path. The fix is to join sqlitepath and sqliteTemp directly. I am not using Path.Combine here: if sqliteTemp were ever rooted, Combine would discard the folder, and plain joining is probably how the other users of these two values build the path. I still need to check how sqlitepath is set and confirm that every caller joins it the same way. A test should run FtpDownload against the local test FTP server and check that the cache file exists at exactly sqlitepath + sqliteTemp once the flag comes back true.